Our defence tests only check that a settler can be set to guard a point. Nothing exercises what happens when enemies actually reach the settlement. We need coverage that plays it out in-game through the normal input script. Wolves near the settlers should be spotted, fought and killed, with the spotting and slaying messages shown. A dead wolf's body, and a dead settler's body, should be looted by a forager, and the goods should end up in her hands and then in the stores. Settlers whose morale runs out should flee a large horde rather than fight it. Regressions in any of this currently go unnoticed.

The test class today has one fact. It plays a new game, sets a settler to guard, and checks the printed status for "Lv. 1 Infantry" and "> Guarding point". Combat, looting and fleeing are untested. I want three end-to-end facts that drive an InProcessGame the way the run script does: play "new-game.txt", step frames, click at screen coordinates, and read the screen dump. They reach into managers through dynamic only to set up and observe state.

Placement and clicking need small helpers. Near builds a world position offset from a unit. It does this by constructing an instance of the position's runtime type, so the test never references the engine's vector type directly. At formats a unit's position as the "@ x y z" target the script understands, lifted slightly so it hits the feet. Distance gives the magnitude between a unit and a point. All formatting goes through InvariantCulture so decimal separators don't break the script or the regex parsing on other locales.

The wolf fact spawns two wolves beside Ada with AddEnemy. It steps up to 60 blocks of 30 frames while CheckForEnemies is true, tracking the lowest hitpoints so I can assert a settler was actually wounded. It then expects "A Wolf has been spotted by X." and "Wolf is slain by X." on screen. For looting I click the dead wolf until the window showing "Gather Resources" appears, bounded at 20 tries. I find that button's rectangle by matching the Button line followed by its label, click its centre, and check gatherableEnemies has one entry. Then I wait for enemyUnits to drop from 2 to 1 and check the forager holds at least her earlier fur plus the wolf's item 11. Using >= rather than equality tolerates the forager picking up more on her own.

The settler-looting fact waits for Edith, the forager, to hold wheat (item 13). It then sets her hunger just under 1 so she starves with it. Joan is switched to Forager through the unit list by fixed screen clicks, which is fragile, so I assert the profession name right after. All her hunting preferences are turned off so looting is her only work. I wait for the player count to fall from 6 to 5, meaning the body is gone, and check she has the wheat. Then I drop her fatigue so she goes to store before sleeping, and check the stores rose by at least the wheat.

The horde fact places nine skeletons in a 3×3 grid near Ada. Over up to 20 steps it records every settler with negative morale whose activity starts with " > Running for my life!", along with her distance from the grid centre. After 300 more frames each runner must be farther away than before, and at least one must have gained over 1 unit of distance. That checks real flight, not just the state label.

Every loop has a cap so a broken behaviour fails an assertion instead of hanging. Each fact ends with Unload so the shared "Game" collection stays clean. If the fixed screen coordinates or the item indices are off, these tests will fail loudly, which is the point.